The user-lookup methods in the repository keep query results in a variable called occupationList, which has nothing to do with occupations and misleads readers. Rename these locals so the names describe what they hold. Behavior must stay exactly the same.

Two methods store the rows that match a username as an occupationList. One is the login lookup, which filters on username, MD5-hashed password, isServisUser and statu = 1. The other is checkUserName. Each returns a single user, or true, only when Count() is exactly 1. The name was probably copied from some occupation query. Anyone reading an authentication path reasonably wonders what occupations have to do with it. matchingUsers says what the collection is. I am keeping the existing declaration styles, var in one method and an explicit IEnumerable<ServiceUserModel> in the other, so that only the names change.

The SQL, the parameters, the Count() == 1 checks and the return values all stay as they are. So the zero-match and multiple-match cases still return null or false. Other files get similar naming cleanups, such as the isPasswordEncrypted spelling and the authGroup locals. Those are independent. No test is needed beyond confirming that the code builds and that login and username-check results do not change.